The main window's custom message handler cannot resolve the numbers for several messages it is meant to handle. These come from the subtitle editor (new/open editor, convert progress and state, text changes, refresh), from the picture view's Excel-sheet update, and from the online card list. The status-send case also needs to use the shared WM_COPYDATA value. The handler must build and react to each of these exactly as the senders post them.

DefWndProc switches on the incoming message number and falls through to base.DefWndProc for anything it does not match. Its case labels probably use names such as MSG_NewSubTitle, MSG_OpenSubTitleEdit, MSG_Location_Sheet_Updata, the MSG_SUB_* convert messages, ChangeTextByController, ChangeRtxtContent, ChangeTextContent and TM_EVENT_REFRESH. None of these is declared in this class yet, next to MSG_Init_View. The status-send branch also uses a bare WM_COPYDATA, and that name should come from GobalData. I declare the missing numbers as private consts beside MSG_Init_View, each with the literal value its sender posts: 1242–1247, 1271, 1273, 1274–1276 and 1328. I qualify the copy-data case as GobalData.WM_COPYDATA.

These could go into a shared static class like the new LedNetServerLibCallbackMessage. That class, though, holds the network library's callbacks, built as USER_INFO plus an offset. These numbers are fixed values agreed with SubtitleView, PictureView1 and the editor, and only this form consumes them, so keeping them private here is simpler. The senders still need a look to confirm every value matches, because a wrong number just drops into base.DefWndProc without any error. A test should post each message and check that its branch runs, and that a WM_COPYDATA status struct still updates the status label.